Several controls on the samples switchboard form have misspelled identifiers: cusomerPhoneListButton, quaterlyOrdersButton, alphabeticalLiustOfProductsButton and employeSalesByCountryReportButton. Their click handlers carry the same misspellings. The report dialog's specificCounrtyRadioButton has the same problem. These names show up in the designer, in the code-behind and in the UI tests, which look up controls by name string. The typos make the code harder to search and read, and they spread into every new test. The controls should have correctly spelled names everywhere. Behaviour, layout and which window each button opens must stay the same.

The switchboard's designer code declares each of these buttons as a private field. It assigns the field a Name string equal to the field name, adds it to groupBox1, and wires its Click event to a handler named after the field. The four misspelled buttons open CustomerPhoneList, QuarterlyOrderForm, AlphabeticalListOfProductsReport and EmployeeSalesByCountryReport. Each misspelling appears in several places: the field declaration, the instantiation, the Name string, the designer comment header, the Controls.Add call and the EventHandler target. The handler method in the code-behind repeats it again.

There is no functional bug here. The cost is that the wrong spelling is load-bearing. The UI tests call ButtonOpensItsWindowWithTheDatabaseRows with the control's Name as a string, for example "cusomerPhoneListButton". Anyone writing a test who types the correct spelling gets a failed lookup, not a compile error. That is the real reason to fix this now, not just tidy it.

I will rename the field and the Name string together so they stay identical. Renaming only the field would keep the designer compiling. But the test helpers find controls by Name at runtime, so the Name property is what actually has to match the tests. Keeping both the same also avoids a confusing split between what the code calls a control and what the form reports. I will rename the handlers too. Leaving cusomerPhoneListButton_Click attached to customerPhoneListButton would just keep the typo alive one step away. Location, Size, TabIndex, UseVisualStyleBackColor and the position in groupBox1's Controls.Add sequence stay exactly as they are, so layout and tab order do not move.

The change has to be made across files in one go, or the build breaks. In the code-behind, customerPhoneListButton_Click, quarterlyOrdersButton_Click, alphabeticalListOfProductsButton_Click and employeeSalesByCountryReportButton_Click must exist under the new names. Otherwise the EventHandler constructors in the designer will not resolve. The report dialog's field, Name string and CheckedChanged wiring become specificCountryRadioButton. Its handler, specificCounrtyRadioButton_CheckedChanged, needs the matching rename in that form's code-behind. That handler probably checks the radio button's state to enable the countries combo box, so it needs a look. While in the test file, I will also rename the vague local `shown` in the invoice test to shownOrderIds, since it only returns distinct OrderID values.

Some references are not checked by the compiler. A .resx file or a settings file may key on the old control names, and that still needs a look. Any string-based lookup elsewhere, in tests or in code that walks Controls by Name, would silently break. A project-wide text search for each old spelling should come back empty afterwards. Since other sample forms change as well, the same search covers them.

For tests, the parameterized cases in ButtonOpensItsWindowWithTheDatabaseRows should use the new names. That pins down two things at once. First, a control with the corrected Name exists on the switchboard. Second, clicking it still opens the same window (CustomerPhoneList, QuarterlyOrderForm, AlphabeticalListOfProductsReport, EmployeeSalesByCountryReport), and for the first three it shows the same rows as before. The SQL expectations stay untouched, which shows that data behaviour is unchanged. If a dialog test exercises the specific-country radio button by name, it should switch to specificCountryRadioButton too.